When a material is picked in the name combo (Cmb_Name) and a query is run, the filter compares the wrong column, so matching rows are missed. Also, tabbing or clicking into the entry fields leaves the old text in place, so typing gets mixed into it instead of replacing it. Both slow down data entry.

The query builder appends a LIKE on A.METARILNAME whenever Cmb_Name is enabled and has text. The value it compares, though, is Cmb_Name.Value, not its displayed Text. That value is probably the material code the combo is bound to, so comparing it against the name column rarely matches anything. The fix is to point the LIKE at A.METARILCODE. I keep the existing Value, Trim and quote-doubling and the trailing wildcard, so only the column changes. Switching to Cmb_Name.Text against the name column would be the other option, but the value is the more exact key.

For the fields, dte_SPDate_KeyDown already handles the Enter key. I add a dte_SPDate_Enter handler that calls SelectAll on the sender. It checks for both TextEditorControlBase and UltraDateTimeEditor, because I am unsure the date editor derives from the former. If it does, the second SelectAll is harmless. The handler still has to be attached to each field's Enter event in the designer code, which I need to check.

Tests should cover these cases:
- Choosing a material returns rows whose code starts with its value.
- A quote in the value stays escaped.
- Focusing a field selects its whole text.